The main form only works with one window per instrument type. An open tab is found again by its caption, so a second GPS, weather or heading instrument can never get its own tab. The form also still carries leftovers from an older layout: generic offset sliders, a mode button, show-dock buttons and log-toolbar toggling. It should open one tab per configured instrument and select that tab when it is already open. The load, close and activate logic should be wired to the current docking manager, and the three sliders should clearly control velocity, rudder and altitude.

Today frmMain_Load and the two dock handlers carry no Handles clause, so whether they run depends on wiring I still need to confirm. Load sets the title, loads general, state and connection settings, and sizes three generic sliders, nudOffset1 to nudOffset3 with trkOffset1 to trkOffset3. It sets btnMode's text from ModeFlag, reopens panels by a fixed list of names, sets Globals.IsLoaded and starts the engine. On close, DockControl_Closing2 shows btnShowDock1 or btnShowDock2 again and saves through BaseCommSettings. On selection, DockControl_Selected hides those buttons and turns tsbClearLog and tsbSaveLog on or off.

The real limitation is how instrument tabs are found. Each menu handler walks the document dock controls and matches on document.Text. That allows exactly one tab per title, and renaming a tab would even allow a duplicate. I want one tab per instrument row. So the key has to be the row's ID, not its caption. I'll add one generic helper on the form, constrained to UserTabbedDocument with New. It scans SandDockManager1's document controls and matches on both the concrete type and CStr(Tag) = id. If it finds a match it activates and returns that tab. If not, it creates the document, sets Tag, Text and TabText, then shows and activates it. Checking the type as well as the ID keeps a GPS and a weather row with the same ID from colliding. I could copy the loop into each menu handler, but that is the duplication that already exists, so a single helper is better. The menu handlers in the other file can then pick a row and call it.

Load moves to the current names. Handles MyBase.Load wires it directly. The splash either closes or, when its flag asks for it, hides lblWait and shows its button. Settings go through SettingsData.dtGeneralSettings and dtStateSettings. The sliders become udVelocityControl with trbVelocityControl, udRudderControl with trbRudder, and udAltitudeControl with tbrAltitudeControl, read from the udCCMax* columns. The ordering stays as it is: Value is zeroed before Minimum becomes minus Maximum, so the value stays in range whatever limit is stored. The defaults stay 10000, 30 and 30 when a column is null. Rows(0) still assumes at least one general-settings row exists.

A few calls in the new load have unclear names, N67N00gTrs and BoiIKLxuI5. I keep them in the places the comments describe: after settings load, and the send engine last. The btnMode block goes, because that button has no counterpart in the current layout.

The restore loop now reads strAppsToRestore. The old panel names don't map to instrument IDs, so for now the loop only splits the string and reopens nothing. The try/catch still lets the form finish loading. Globals.IsLoaded is no longer set here, so I need to check whether anything still reads it.

The dock handlers now use Handles on SandDockManager1.DockControlClosing and DockControlActivated. Closing just calls SaveSettings. Activation only records _activeDockControl, because the show-dock buttons and log-toolbar buttons are gone. The other partial files have to switch from eDockSite, MyDockingManager and _mwRTB to SandDockManager1 and rtbTrace, and tsbConnect focuses _activeDockControl.

Tests should pin several things down. Opening the same type and ID twice gives one tab, and it is activated. Two IDs of one type give two tabs. Tag, Text and TabText match the values passed in. With null maxima the velocity range is -10000 to 10000 with SmallChange 100 and LargeChange 1000, and the rudder range is -30 to 30 with LargeChange 3. Closing any dock control triggers a settings save.